In SparkHudDrag, the per-instance flag that tracks whether this element is currently being dragged is named `_live`. The name is vague and reads like "alive" or "active", which sits awkwardly next to the `Alive` collection and the static `AnyDragging`. Rename it so its meaning is obvious. Drag behaviour must stay exactly as it is: Ctrl plus left mouse drags, and releasing either one saves the position.

Right now `_live` marks that this particular HUD element owns the current drag. It becomes true on a Ctrl+left-button press over the rect when `AnyDragging` is false. While it and the button are both held, `_norm` is updated. It is cleared, after `SaveNorm` is called, when Ctrl is released or when the button is released (`lmbUp || !lmb`). In `OnDisable` it is cleared without saving, and `AnyDragging` is reset there too. Every time `_live` changes, `AnyDragging` changes with it, so the instance flag is simply the per-object half of that static pair. `_live` hides that link, and next to `Alive.Remove(this)` it invites the misreading that the flag is about the object's lifetime. `_dragging` states the relationship plainly and matches `AnyDragging`.

This is a pure rename of a private field. I'm not reworking the logic or merging the flag into the static, because each instance still needs to know whether it is the one that claimed the drag. No public API changes. I'll replace every read and write in the class so none are left behind. The class should still compile, and a quick manual check should confirm that Ctrl-drag, releasing Ctrl mid-drag, and disabling during a drag all behave as before.